Bubble colours are being unified under a single flags enum with one bit per colour, and the old per-colour names are going away. The switch that reads the colour of the bubble under the current bubble still uses the old multi-colour names, so it must follow the new enum.

The switch over underBubble.bubbleColorMask sets one of six booleans (blue, green, purple, red, teal, yellow) when it matches MultiBlue, MultiGreen and the others, and falls to default for anything else. The enum now has only None, Red, Blue, Yellow, Green, Teal and Purple. A bubble with several bits set counts as matching any of them, so the separate Multi* cases no longer make sense. I map each case onto the single colour of the same name. I keep the switch as it is rather than looping with GetEnumerable or IsColor, so the change stays a rename and behaviour stays the same.

One edge case: a mask with more than one bit set will not equal any single case and will land in default. I need to check whether that is right here or whether this spot should test bits. The other callers of the colour enum need the same renames. A test should check that each single colour sets its own boolean and nothing else.